The data form's code still reads control parameters through the old indexer, `.Item(eParámetros…)`, on m6Doc, m6Picture and m6Text. The controls now expose this lookup as `AParams`, and the other forms (maintenance, the base form) are moving to it. The data form needs to use the same accessor everywhere it reads a parameter. That covers document fetch and update, picture colour handling, text description and function lookups, and the layout Tag. It should then build against the current controls and behave exactly as before.

Right now the data form reads per-control configuration by indexing the control with an `eParámetros` value through `.Item`. On m6Doc, `LinkDBSel` names the stored procedure passed to `ObtenerOutputImageSP` when a document name exists, mostly only when no `Imagen` is loaded yet. This happens on the initial load, in the "Load", "Abrir", "SHA1" and "Firma" branches, and where a doc is looked up by name from `_m6cns`. `LinkDBUpd` feeds `ActualizarBDD` in the "Update" branch. On m6Picture, `Color` decides whether `ColorImagen` is published. On m6Text, `LinkDBDesc` and `Función` drive the change handler, and `LinkDBDesc` and `TamañoDesc` decide the second field of the layout Tag.

The need comes from the controls side. Parameter lookup is now reached through `AParams`. The maintenance form and the base form are switching to it, and the base form is also replacing its `Parámetros(...)` calls. If this form keeps calling `.Item`, it either stops compiling or ends up bound to a member that no longer means parameter lookup. I still need to check which of those it is on each control. The grid side is renaming its cell accessor to `Texto` at the same time. That suggests `Item` is being freed from its overloaded role, so keeping it here would be wrong.

I could add an `Item` pass-through on the controls so this form doesn't need touching. I don't want that. It would leave two names for the same lookup, which is exactly the ambiguity the rename removes, and it would cut against the grid's move to `Texto`. Replacing each call site with the real accessor is mechanical and keeps every form consistent. Some sites will read `aParams` and others `AParams`. VB resolves names case-insensitively, so both bind to the same member. I'll match whatever the neighbouring code in each block already uses and not churn the casing.

The behaviour around each lookup has to stay byte-for-byte the same. The `Color` test compares to exactly "S", so nothing else counts as true. The Tag for an m6Text with a description link still goes to `Columna·-1` when `TamañoDesc` is "0" or empty, and to `Columna·NewLine` otherwise. When there is no `LinkDBDesc`, it still uses the column and `NewLine` directly. The initial-load path that sets `.Imagen = Nothing` when the fetched bytes are `Nothing` stays as it is. The enum arguments stay exactly the same, with only the accessor changing. A wrong enum member would compile happily and silently read the wrong parameter, so I'll compare each one carefully.

Beyond these sites, I need to search the rest of this form for other `.Item(` or `.Parámetros(` uses on these control types. I also need to check for grid `.Columna`/`.Item` cell reads that should become `Texto`, as in the other forms, since a leftover would surface only as a build error or a wrong value. It's also worth checking for code that reaches these controls through a `With` block on a different object, where `.Item` could quietly resolve elsewhere.

For verification, the project should build cleanly against the current controls. A form with an m6Doc whose document is named but not loaded should still fetch its content, and the same should hold for open, hash and signature. The update action should still call the update procedure. An m6Picture marked with `Color` "S" should publish `ColorImagen`. An m6Text whose description size is "0" should get a Tag ending in "·-1". Its change handler should still pick up `LinkDBDesc` and `Función`.